The window proxy in this form's generated wrapper reads each of its fields by indexing the window object itself by dictionary name. The other form proxies in the Horizons Manufacturing Suite dictionary wrapper are being moved to one shared way of reaching the dictionary and looking up fields by name, and this window should follow it. Every field and button property on the window should look its field up through the window's field collection. Each property must keep its exact dictionary name and its return type, so callers see no difference in behaviour.

Each property on this nested window class has a getter that indexes the window by the field's dictionary name and casts the result. Alternate Type, Description and (L) Old Type cast to FieldWithEvents<String>. Dummy Note Show Hide casts to FieldWithEvents<Int16>. Save Record, Handle Changes, Display Existing Record and (L) Changed cast to FieldWithEvents<Boolean>. BrowseBox casts to FieldWithEvents<String>. The rest, the toolbar, lookup, save, clear, delete, exit, rolldown and help buttons, cast to PushButton. The lookup runs again on every read, and the cast throws if the stored type does not match the generic argument. That is already stated in the comment on the first getter.

The other proxy files I am updating in the same pass all reach fields as Windows["..."].Fields["name"], that is, through the window's Fields collection. They are also moving from ApplicationBridge.Current, DictionaryRoot.Instance and a fully qualified RootProxy to a single `root` reference. This window is the odd one out because it relies on an indexer on the window object. I am not sure that indexer resolves the same way, or is even meant to be used, once the bridge setup is made uniform. Going through `this.Fields[...]` states the intent directly and matches the rest of the wrapper.

There are two other ways to do this. I could rebuild each getter from the dictionary root down, the way the other files spell out the full form and window path. That repeats the form and window names in every property, and it gains nothing here because `this` already is the window. I could also cache the fields in members. That would change the current look-up-on-every-read behaviour, which the existing comments describe. Using `this.Fields` keeps the lookup per read and keeps the casts exactly as they are. Only the path to the field collection changes.

Names need care. "Note Absent Button - Toolbar " ends with a trailing space in both the OriginalNameAttribute and the lookup key, and it must stay that way or the lookup misses. Names with parentheses, hyphens and spaces, such as "(L) Old Type" and "Note Present Button - Toolbar", must also carry over character for character. I am changing no generic argument. FieldWithEvents<Int16> on Dummy Note Show Hide in particular has to stay as it is, or the cast breaks at runtime rather than at compile time.

The same change has to be applied across this file's whole window class, from Alternate Type through WindowHelp, with none left on the old indexer. Mixed access inside one class would be confusing. The other form proxies in the dictionary also need their root references made consistent. One of them drops its local `using root = ...RootProxy` alias, so `root` has to resolve some other way, probably through a shared definition. Whether this file's form constructor and Dispose still use an older root reference needs a look before I call the file consistent.

A test should confirm, for a sample of each return type, that the property returns the same object as the window's Fields collection gives for that name and that the cast succeeds. It should cover the trailing-space button name explicitly. It should also confirm that reading a property twice still goes through the lookup and yields a usable field, so the per-read behaviour is unchanged.